When the Kame adventure boss is staggered, knocked down or hit mid-attack, its pending attack timers are cleared but the boss can stay flagged as attacking. It may then act wrongly afterward. Any interruption should fully cancel the running attack.

Right now, whenever control is false, the per-frame block zeroes dashtimer, especialtimer, scapetimer and kiblasttimer. The comment there says a stagger or fall cancels any running attack. The atacando flag is never touched in that block, though. The hit-reaction path near line 823 resets scapetimer, hides dasheffectobj, zeroes Berserker, drops resistencia by 4 and decrements vida, and it also leaves atacando alone. So after being interrupted, the boss can keep believing it is mid-attack. Whatever reads atacando probably then blocks new decisions or keeps damage logic live.

I'll clear atacando in both places, right next to the existing resets, and update the comment to say so. I'm not adding a separate reset routine, because the existing pattern is inline resets and both paths already do them. I still need to check that nothing sets atacando again while control stays false. A test should interrupt an attack with a hit and confirm atacando reads false, and that the boss can start a fresh attack once control returns.